The sales-by-date-and-seller query treats its optional seller filter differently from the rest of the data classes: it accepts an empty string as "no filter", while the other queries use null for that. The seller filter should follow the same rule, so that a null filter returns every seller's sales in the date range. This keeps the query conventions uniform and predictable for callers.

Right now funVentas in clsVentasWS returns a company's sales whose VEN_FECHA date falls BETWEEN the two given dates, joined to VENDEDOR and ordered by VEN_FECHA. It skips the seller condition when IFNULL(@strFiltro, '') = '', so both null and empty string mean "all sellers". The other logic classes I'm writing against clsDatos.funSelect, such as the inventory, cash report and budget queries, express optional text filters as "@param IS NULL OR column = @param". I'm moving this query to that form, so only null switches the filter off. I'm also tightening the SQL layout and dropping the one-line summary comment above the class. The columns, join, date bounds and ordering stay as they are.

The edge case is the empty string. After this, a caller that passes "" gets only rows whose VEN_TER_ID equals "", which is probably none, instead of all sellers. So I still need to check the callers of funVentas, probably the web service layer, and make sure they pass null when no seller is chosen. A test should pin three cases: a null filter returns all sellers in the range, a specific seller id returns only that seller's sales, and dates on the range bounds are included.